The bindings for the shared "global" UI package are now declared in a namespace literally named global, and more of them are arriving there. The screens in the game namespace still refer to those components through the global:: alias, which looks in the root namespace, so types like UI_Btn_guanbi, UI_Btn_HS_DAN_2 and UI_BJ_shurukuang no longer resolve and the project does not compile. Every game screen that uses a shared component should again point to the right type, with no change in how children are bound.

Right now, fields and casts such as m_Btn_guanbi in UI_SheZhi, m_Com_shurukuang in UI_duimianma and m_renwu's neighbours in the settlement screen use global::TypeName. In C#, global:: is the alias for the root namespace. That worked while the shared-package classes sat at the top level. The shared bindings now live inside namespace @global, with UI_dingbu and UI_dingbu_meidi as examples, so global::UI_Btn_guanbi asks the root namespace for a type that is no longer there. The child indices and transition indices are not the problem. They stay exactly as they are, including the gaps such as index 17 and transition 0 in the gift screen.

The fix is to name the namespace itself: @global.UI_Btn_guanbi. The @ escape is needed because global is a contextual keyword. From inside game, the lookup of @global walks outward and finds the top-level namespace, as long as nothing named global exists under game. That is probably true, but I will check. One alternative is a using @global; directive with bare names. I would rather not, because game defines its own UI_ types, like UI_Com_shuxing_1 and UI_Player3DCom. Pulling the whole shared namespace into scope risks ambiguous names and blurs which package a field binds. A fully qualified reference keeps each field's origin obvious. It also leaves the game-local types, which stay unqualified, untouched.

The change is mechanical, but it has to cover every file in game that still says global::UI_, so I will search the whole project for that text and not rely only on the screens I know about. What a test has to establish is a clean build, plus the check that each screen is built through its CreateInstance. For UI_SheZhi, m_Btn_guanbi should come out as a non-null instance of the shared close-button type, and every child cast should succeed at its existing index.